The services project no longer compiles against the reworked memory-map and multi-data APIs. Reading a device's configuration still calls the memory-map deserializer with parameter names it no longer has, and the empty-sector check uses a header stage value that no longer exists. The device service should build again and keep its behaviour: configs read without a CRC check and with the forced device type, and empty sectors returned as null.

When reading the configuration, this file calls `_memoryMapService.Deserialize` with `isSwap: false, deviceType: deviceType` on both paths, the decoded one and the plain one. The memory-map service now takes `checkCrc` and `forceDeviceType`, so those named arguments no longer bind. I rename them to `checkCrc: false, forceDeviceType: deviceType`. Skipping the CRC fits here, because the first branch rebuilds the map by hand from a decoded tail. The endianness choice that the old `isSwap` flag carried probably now sits inside the memory-map service, since it passes `false` to the binary serializer explicitly now that the serializer defaults to little-endian. In the sector reader, `MultiDataHeader.NotExisting` is replaced by the nested `MultiDataHeader.StageMark.Clear`, so the null-on-empty check compares against that.

`ListenWirelessDevice` takes `KeeloqFrameS433` through `var`, which gives the variable the derived type. I give it the declared type `KeeloqFrameSBase`, probably so that later code in the method can assign another frame variant to it. Other callers of `Deserialize` and of the removed stage constant still need a check. A test should read a stored config through both branches and confirm the forced device type is kept, and should confirm that a sector whose header stage is `Clear` comes back as null.